In multiplayer, the shop item a client sees can differ from the one the host actually spawns. This happens in area 2, level 0 while DeathCaptured is still false, because the host draws from the shared level RNG for the pursuer trap before it rolls the shop item, and the client never makes that draw. Host and client should always agree on the shop item for a given seed, whatever the pursuer or weapon stock is, so players see the item they can actually buy.

In the host generation path, the item roll sits inside the per-slot loop, at the point where i equals itemPos. Before the loop runs, the pursuer roll is made, and that roll consumes a levelRNG value whenever area 2, level 0 applies and DeathCaptured is false. Any weapon rolls for earlier slots probably also run before the item slot is reached. ClientGenerateStock creates only the cases and the item, so by the time the client rolls its item, the RNG state differs from the host's. The do/while loop over CanSpawnItem makes this worse, because a shifted state can change how many draws are taken and which id is accepted.

I could make the client replay the pursuer and weapon rolls. That would tie the client to every host-only draw and would break again the next time one is added. Instead I move the host's item roll to the very top, right after itemAmount, ahead of the pursuer and weapon rolls. It uses the same itemCount of 50, the same iteration count and the same CanSpawnItem loop, and the slot loop then just uses the stored shopItem. I guard the early roll with itemPos being at least 0 and below itemAmount. That keeps it from drawing when no valid slot exists, much as the old in-loop placement never reached the roll in that case. I still need to confirm that ClientGenerateStock applies the same bounds and makes no draw before its item roll. I will also correct its summary, since the host now rolls the item before its pursuer and weapon rolls.

With this order, the pursuer and weapon results for a given seed change on the host, which is fine because those reach clients through other means. A test should seed both paths the same way, use area 2, level 0 with DeathCaptured false, and check that the items match. A second case should use an itemPos outside the valid range and check that no item roll is made.